Boss customization items carry none of their data. Every BossCustomizationInfo constructor ignores its arguments, so each item reports a default category, zero coin and diamond cost, no unlock level, not rated R, not new, and no part ID. Calling UnlockCustomization or BuyCustomization does nothing either. As a result the customization menu cannot list items by category, show prices or locked state, or remember a purchase. Each item should keep the category, part ID, costs, unlock level, rating and "new" flag it was created with, and unlocking or buying it should stick.

Right now BossCustomizationInfo has eleven constructors, one per part type: voice, base, clothing, shoe, hat, beard, eye, hair, mouth, nose and glasses. Each takes the same coin cost, diamond cost, bought flag, unlock level, rated-R flag and is-new flag, plus one typed ID, and every body is empty. The backing fields the getters read, such as customizationCategory behind bossCustomizationCategory, are never written. UnlockCustomization and BuyCustomization are empty too. So every item is a blank object: default category, zero costs, not bought, not unlocked, no ID.

That breaks everything built on it. The menu is being written to ask the boss model for a category's items, to show buy buttons with coin or diamond prices, and to show a locked tag. It can only work if each info object knows its category and price, and if its bought and unlocked state changes when the player acts. The doc comment says outside code may change state only through UnlockCustomization, BuyCustomization and IsNew, and right now two of those three do nothing.

Each constructor has to do two things: record its own typed ID, and record the seven values every category shares. Copying the same seven assignments into eleven constructors is noisy and easy to get wrong later. C# constructor chaining would need one common constructor to forward to, but the ID parameters are all different enum types, so no single signature fits without boxing the ID or adding a dummy argument. A private helper is cleaner. Each constructor sets its own ID field and then passes its category constant and the shared arguments to the helper. The helper writes customizationCategory, coinCost, diamondCost, bought, unlockLevel, ratedR and newCustomization. The category is fixed by which overload runs, so the voice constructor always produces VOICE, the base constructor BASE, and so on. That keeps the category and the stored ID from disagreeing. Nothing is mapped from one category name to another here.

Some edge cases. Only one ID field is set per object, and the others keep their enum defaults. Callers should read the ID that matches the category, not the others. The constructors record the unlock level but do not set unlocked, so unlocked starts at its default. Deciding when an item's level has been reached and calling UnlockCustomization is left to the caller. UnlockCustomization sets unlocked to true and BuyCustomization sets bought to true, and calling either twice does no harm. BuyCustomization does not charge coins or diamonds or check the lock. Those decisions probably belong to the menu or the model, so I am keeping this class to recording state.

Other pieces move along with this. The icon script's InitScript and its Show and Load methods are being filled in so the menu can draw a profile. The profile gains JSON output for saving. The menu script hooks up its buttons and item list. Whoever builds these info objects, probably the boss model, must pass the right arguments in the right order. The bought and ratedR booleans sit on either side of the unlock level and are easy to swap, so those call sites still need a look.

A test should build one item with each overload and check four things: the category matches the overload, the matching ID is stored, and the two costs and the unlock level come back as passed. It should also confirm the bought, rated-R and new flags are kept. It should then call UnlockCustomization and BuyCustomization on a fresh item and confirm the unlocked and bought flags turn true and stay true after a second call.